Check-in currently trusts the NTFSFolder attribute on each uploaded file. A value such as "..\..\outside" points a rendition outside the job folder. Check-in should reject such uploads with an "Invalid rendition folder" error instead of preparing the job, so files stay in the job's own folder.

DAM_CheckIn.PrepareJob reads the UploadedFiles XML and fills in the job path and folder list through its ref parameters. The rendition's NTFSFolder attribute probably gets combined with the job folder as-is, so relative segments like ".." can walk the result above the job folder. The fix belongs where that folder is resolved. I want to build the full path, normalise it, and check that it still lies under the job folder. If it doesn't, PrepareJob returns an error string containing "Invalid rendition folder" before any folder work happens.

I prefer comparing normalised full paths over stripping ".." from the attribute. Text filtering misses rooted or drive-qualified values and odd separator mixes. The prefix comparison needs a trailing separator so that a sibling folder whose name merely starts with the job folder's name is not accepted. Other callers of PrepareJob probably need a look to make sure they pass the error string on to the user.

The test calls PrepareJob with a section 0 upload whose NTFSFolder is "..\..\outside" and a base path of "Some\Path". It asserts that the returned message contains "Invalid rendition folder".